The code that builds the two-state button image tests style flags with bare numbers (16384 and 4), and its local variables are misleading. skipFill actually controls whether the frame is drawn, and is then reused to mean "the background text gets a shadow". surpressText actually means "the pressed text gets a shadow". The toggle-button image code has the same bare 0x4000 and 0x0004 tests. Anyone reading or changing this code can easily misread it. The flag tests should read by flag name, and the variables should say what they mean. The generated images must stay exactly as they are.

Today the button image builder adds a rectangle layer with two keyframes, one for m_backgroundStyle and one for m_pressedStyle. Each keyframe always gets a fill brush and the corner radii. It gets a stroke brush and line width only when bit 16384 is clear in that style's Style. A text layer then gets a shadow brush on each state's text keyframe when bit 4 is set in the matching style. The logic itself is correct. The problem is readability.

The names actively mislead. skipFill is set from bit 16384, but when it is true the fill is still applied and only the stroke is skipped. It is then overwritten with the bit-4 result for the background style, so in the text section it means "background text has a shadow", the opposite of anything "skip" suggests. surpressText means "pressed text has a shadow" and suppresses nothing. Together with the bare 16384 and 4, a maintainer has to reverse-engineer each condition.

I will give every condition its own accurately named boolean. backgroundNoFrame and pressedNoFrame cover the frame tests. backgroundHasShadow and pressedHasShadow cover the shadow tests, so nothing is reused for a second meaning. I will replace the literals with (int)eStyleFlags.styleInvisibleFrame and (int)eStyleFlags.styleDialogShadow, and update the comments to name the flags instead of bit numbers. I could also invert the booleans to something like drawFrame, which would remove the negation in the if. But the current comments describe the flag as "no frame" and "has shadow", and naming the variables after the flag's meaning keeps a one-to-one link between bit and variable. I would rather not move the comment, the flag and the variable further apart. The toggle-button builder tests the same two bits on m_offStyle and m_onStyle as 0x4000 and 0x0004. Its variable names (offNoOutline, onNoOutline, offHasShadow, onHasShadow) are already fine, so only its literals and comments change, to keep both builders consistent.

The refactor preserves behaviour only if the enum values equal the old literals. I still need to check that eStyleFlags.styleInvisibleFrame is 0x4000 (16384) and eStyleFlags.styleDialogShadow is 0x4. The cast to int matters because Style is compared with & against an int. If the enum is declared with a different underlying type or as a [Flags] enum of another width, the cast still has to yield the same bit. The "> 0" test stays valid because both bits are small positive values, and other bits set at the same time do not affect the result.

While reading this code I notice a few places where the second keyframe's brushes refer to the first keyframe object, and where the pressed text takes its alignment from the background style. These are separate questions and worth a look on their own. I will not mix any behaviour change into a pure rename, so this work keeps every brush owner and alignment as it is.

A test should pin the mapping between flags and output for both builders. If a style has the invisible-frame flag, the resulting rectangle keyframe has a fill brush but a null StrokeBrush and no line width applied. If the flag is clear, both are set from the style. If a style has the dialog-shadow flag, that state's text keyframe gets a non-null ShadowBrush, and otherwise it does not. The test should run each state independently, so that a background/pressed or off/on mix-up shows up. A small assertion that the two enum members equal 16384 and 4 would guard against anyone renumbering the enum later.